The camera configuration sample no longer builds against the current CamNavi wrapper. The sample reads the pixel format, acquisition mode, trigger source and trigger mode into strings, but the wrapper's enum nodes now report a numeric value, not text. The sample should compile again and keep showing how to read these settings, so users can still follow it.

The sample reads four settings into String locals: configure.PixelFormat.Value, configure.AcquisitionMode.Value, and the Value of the NodeEnum nodes for TriggerSource and TriggerMode. The wrapper's enum Value now yields an integer, so each assignment no longer compiles. In the same update the control code's event registrations move from EVT_TYPE names to EVENT_TYPE names such as EVENT_CAM_IMAGE_READY, so this looks like one API revision that this sample has to catch up with. The fix is to declare the four locals as long, the type Value now carries. The null checks and their error messages stay as they are.

I could instead turn each value back into text with ToString, but that gives a bare number rather than the entry's name. It is better to keep the raw value and let any later printing say plainly that it is numeric. I still need to check whether pixelFormat, acqMode, tiggerSource or triggerMode are used further down in string formatting or comparisons, since those uses would also need changing. The test that matters is that the sample compiles and runs against a camera, reading all four nodes without error.